In the space scene, the blue zone button is not placed where the blue target is, so tapping it does not behave like tapping the blue area. A scripted run that taps "blueZone_btn" should reliably hit it and zoom, so that drag-while-zoomed behaviour can be tested from the command line.

Right now the space scene creates "blueZone_btn" and gives it no position, so it sits wherever Button leaves it, probably near the origin. It is nowhere near space.blueTarget, which is the point the zoom moves the camera to, off the screen's centre. I want to move the zone onto blueTarget's position. There is a wrinkle. The host's tap step turns a world position into a screen point with Scenes.TapCamera(), which I take to be the GUI camera. The zone, though, is hit through the main camera. Those two projections probably disagree away from the centre, so a tap aimed at the zone's centre can land off a small collider. I could teach the tap step to pick a camera for each object, but one generous box is simpler and local. So I set the BoxCollider2D to 1.5 by 1.5, which should be big enough to catch that tap.

Alongside this, the host gains a "drag DX,DY" step that strokes from the screen centre. SpaceTempleTests can then drop its own Drag helper and script the whole thing as drag 300,0, tap blueZone_btn, wait 1, drag 0,-300. The test should pin down that the first drag moves the holder to x=3, that once zoomed the drag leaves y at 0, and that the run reports no errors.